The JSON parsing in AttackNews wraps the Date and BuildingId fields in casts to Double and int that do nothing, because the JSON helper already returns those types. That adds noise to the parsing code. Make it read cleanly without changing any parsed values.

AttackNews.FromJson reads each field through JMng._JMng only after a HasField check. Date goes through GetDoubleField, which is cast to Double before being handed to DBUtils.DateTimeFromMilliseconds. BuildingId comes from GetIntField and is cast to int. Going by their names, those getters already return double and int, so the casts change nothing. They are probably left over from an earlier helper that returned a looser type. Before I drop them I still need to confirm the actual return types of GetDoubleField and GetIntField. If either one returns something wider, like long or a nullable, then dropping the cast would either fail to compile or quietly change how overloads are picked.

I'm only removing the casts. I'm not rewriting how the fields are read, and the HasField guards and the other fields stay as they are. This is part of a wider pass that strips needless casts and temporaries around the JSON getters, so InventoryManager's immunity notification call gets simplified the same way. A test should parse a sample AttackNews JSON and check that Date and BuildingId match what they were before, including the case where a field is missing.